The element-wise helper class in the core library has grown a full grid of overloads: every operation for every element type, in both in-place and three-operand matrix forms, plus Frobenius norms for each type. Many of these combinations probably have no caller anywhere in the project. They still have to be read, kept consistent and reasoned about whenever the helpers change, and nothing exercises them. I want the class trimmed to the overloads the library actually uses, so the remaining surface is all live, covered code. Every existing caller and test must keep building and passing unchanged in behaviour.

The helper class exposes Add, Subtract, Multiply, Divide, Scale and FrobNorm across FloatDataBlock, DoubleDataBlock, FloatComplexDataBlock and DoubleComplexDataBlock. Each is a one-line wrapper over a generic Bin, Map1, MatMap1 or FrobSum with a lambda. The matrix forms come in two shapes. One takes two operands and writes back into one of them. The other takes a separate output block c with its own row and column strides. Because the wrappers are mechanical, the class probably grew by filling in every type and shape combination, not by need.

The in-place forms do not agree on which operand they overwrite. The two-operand Add passes b as the destination, so it computes b = a + b. Subtract and Divide pass a as the destination, so they compute a = a - b and a = a / b. That is easy to misread. Every unused copy of it is one more place where a future edit could get the direction wrong with no test to notice. This is a good reason to prune the unused overloads rather than leave them as harmless dead weight.

My approach is to find which overloads have real callers and delete the rest. I will not collapse the class into a single generic entry point. That would mean changing every call site, and it would be a much larger change than the problem needs. After deletion I plan to keep these:
- in-place Add, Subtract and Divide only for FloatComplexDataBlock;
- the three-operand matrix Add for all four types;
- the three-operand matrix Subtract only for Double and FloatComplex;
- the three-operand matrix Multiply only for Double and FloatComplex;
- the three-operand matrix Divide only for FloatComplex;
- in-place matrix Scale only for FloatComplex, with the two-block Scale overloads left alone;
- FrobNorm only for FloatComplexDataBlock.

The vector (n, incx) forms and the scalar Multiply forms stay as they are. The private FrobSum helper stays because the remaining FrobNorm still uses it.

I need to be careful about overload resolution. The remaining overloads differ by block type, so a call that used to bind to a deleted overload cannot quietly fall through to another one. It should fail to compile instead, which is the signal I want. The full solution build is the real check. Any compile error means an overload I judged dead is actually in use, and it has to come back. I also still need to check reflection-based or test-only use, since the compiler will not report those.

Related trimming is happening alongside this. A packed upper-triangular DoubleComplex matrix type loses its Rows, DataVector and indexer properties and its GetLinearIndex helper. Probably nothing calls them either. With the indexer gone, that file also no longer needs its IndexOutOfRangeException alias. The test files change at the same time. They build dense inputs through a shared Dense helper imported from StructuredMatrixTests instead of the two-dimensional-array matrix constructors. The complex LU test builds its matrix from separate real and imaginary dense parts. I need to confirm that each constructor and helper those tests now rely on exists with the expected element layout.

For tests, no new behaviour needs pinning. The existing suite should pass unchanged: LU solve and inverse, singular detection, the matrix exponential, least squares with an intercept, and nonnegative least squares including the step-back case. It would be worth checking that tests exist for the surviving in-place FloatComplex Add and Subtract and record the operand direction, b receiving the sum and a receiving the difference. The FloatComplex FrobNorm result on a matrix whose leading dimension is larger than m should also be checked against a hand-computed value.